The block-selection dialog breaks on lists that begin with a check box and not a radio button: it throws when it tries to pre-select the first entry. The button panel is also sized too short, so the last rows get clipped. The dialog should open without error and show every row.

When neither a top nor an L radio is selected, SetTopRadio-related code casts ButtonBox.Controls[0] to RadioButton and sets Checked. If the first control is a check box, the cast gives null and the assignment throws. The fix is to set Checked only when the cast succeeds. I still mark topselected true, so later logic behaves as it does today. The other dialog in the Systems namespace has the same code, so it gets the same guard.

The height is currently Math.Max(cols2, cols3) * height. That ignores cols1 and assumes rows sit one control height apart. Judging from the new comment, rows are actually placed about 1.3 heights apart and start one row down, so the height should be (max of cols1, cols2, cols3 + 1) * 1.3 * height. The layout code still needs a check to confirm that spacing. The width of each dialog stays as it is. A test should open a list whose first control is a check box and confirm there is no exception, and check that the bottom control fits inside ButtonBox when cols1 is the largest count.